The DF documents register's "Export to Excel" tool has no test, so nothing shows that it works from start to end. The export should ask the server for a workbook built from the register's current parameters and its shown columns. It should save the server's file under the name the user picks in the save dialog, then tell the user the export is done. The column headers it sends are probably sorted by their shown position, so that sort has to work as well. A test should pin this down so a break in the export is caught.

Right now the register test opens `UCDFDocsRst` against faked services, and everything happens inside one method. The fake `IDFDocsV2` returns early for `GetGalsaRix3`. For any other call it records `prms.RstType` into a local `asked` and builds a `DFDocsDS` with one GALSARIX row. After `UCDFDocsRst.Run()`, the test finds `ugDocs`, checks that the type asked was `DF`, checks that the grid shows "РН-12", and stops the delay timer. The export path never runs. The export sorts the `RstColumnHeader` list by position. That type is probably about to compare by `Pos`, and only a run through the real tool would show that the sort does not throw.

I don't want to copy the whole service setup into a second test. Instead I'll move the setup into a helper, `Opened`. It takes a callback for the parameters the register asks with, and a check that gets the opened view and its grid. The first test becomes a small caller of it. Inside the helper, the check runs in a try, and `StopDelayTimer` goes in the finally. That way, a failed assertion or an exception thrown by the export still leaves the view's timer stopped.

In the fake `IDFDocsV2`, `GetRstExportedXLS` needs its own branch, and it must sit before `asked(prms)`. Otherwise the export call would be counted as a register query and would get a dataset back instead of a temp-file id. That branch records the file name from `args[4]`, the parameters, and the headers from `args[1]`, then returns a fresh Guid. The recording goes into a static field, `_Exported`, because the fake lives in the shared helper and I'd rather not thread another callback through it. I'll also add an `IProgress` fake whose `ReadTempFileStream` returns the bytes 0x50, 0x4B, 3, 4, so the written file can be compared byte for byte.

To drive the export, I'll call the view's `exportExcel_Execute` through reflection with a `ButtonTool("exportExcel")`. That is what the main window's tool click runs, and it avoids having to build the toolbar. The save dialog and the message box are both modal. So before the call I'll start two timers. One is the existing `MailBoxTests.FileDialogAnswer("Save", …)`, which answers with a file inside a fresh temp folder. The other polls `Application.OpenForms` for a form named "MessageBoxForm", sets a flag, and presses its OK button.

For edge cases: `_Exported` is reset to default before each run, so nothing stale from another run can pass the test. Both timers are disposed and the temp folder is deleted in a finally, even when the test fails. The headers are groups, so the check that "DOCNUM" was sent looks through each header's `NestedColums` rather than the top-level list.

The test should pin down five things: the file the server is asked for equals the chosen name; the parameters carry `RstType` `DF`; the shown column "DOCNUM" is among the nested headers; the file on disk holds exactly the four bytes from the server; and the "done" box appeared.